Three mini games misbehave. In Mini Poker and Ba Cây, reopening the achievements (Thành Tích) panel stacks a second copy of the leaderboard rows under the first. The bare MiniBaCay poker panel keeps showing replies meant for Mini Poker even after it has been closed. In Cao Thấp, when a round's timer reaches 00:00 nothing happens on screen. The server has already paid out, but the round looks live, and the next guess only says "Bạn chưa bắt đầu lượt chơi!". Each list should show one set of rows. A closed panel should stay quiet. An expired Cao Thấp round should visibly end and let a new one start.

Both leaderboard loaders, LoadThanhTich in MiniPokerCardManager and the Ba Cây top-winners call, append a row for each entry in the reply. Only ResetState removes rows, and the comments even warn that repeated opens stack duplicates. I want the received list to replace what is on screen, so I'll call ResetState inside the success branch, right before the rows are built. I could clear on the button press instead. Clearing when the reply arrives is better, though, because two overlapping requests then each wipe and rebuild, and they never add up. A failed request also leaves the old rows in place rather than an empty list. I'll reword both comments to match.

MiniBaCayManager subscribes to EXTENSION_RESPONSE on the shared sfs and never unsubscribes. Once it has been opened, it keeps rendering whatever another game's extension sends, Mini Poker's "Số tiền trong hũ" included. I'll remove the ResponseReceived listener in OnDisable, guarded on sfs being non-null, which covers both closing and destruction. Where the listener is added still needs a look. If that happens in OnEnable, reopening re-subscribes cleanly. If it happens only in Start, a reopened panel would go deaf, and I'd have to move it. The test host also needs a way to close the bare panel, so I'll give it a btnClose child that deactivates it.

In CaoThapController, CountTime counts down once per second. When the time runs out, it writes "00:00", sets the colour to white and stops. The server meanwhile treats the round as over and pays the winnings, but the client never asks. That is why the button stays live and the next guess gets a refusal. At that exit I'll call GetState, so the state that answers brings back the ended round and the UI resets through its existing path. I could end the round locally instead, but the server owns the payout and the round's state, so asking it keeps the screen honest. The separate case where checkCountTime is cleared from outside should keep simply stopping; the new call belongs only where the countdown actually runs out.

The existing test for a zero-second round has to change. A guess after expiry should now land on the ended round, with btnPlay active and no "Bạn chưa bắt đầu lượt chơi!" on screen, and the balance should still be 5000.

I'll add a test with a one-second round that runs out with no presses. After btnPlay, cash drops from 50,000 to 49,000. Once the timer passes zero, cash should return to 50,000, meaning the stake is paid. btnPlay should reappear and listLichSu should be empty. After I raise CaoThapSeconds, a fresh play should make btnCao interactable, and the server should hold a single Cao Thấp round.

For the other two fixes, the poker test presses Btn_ThanhTichOnclick a second time and expects lsXepHang to hold exactly one row. The Ba Cây test records the row count, presses again and expects the same count; leaving through BtnBack_Onclick should still empty the list. The MiniBaCay test spins, closes the result dialog, presses btnClose, then opens Mini Poker, waits for the jackpot text and checks that "Số tiền trong hũ" is not on screen half a second later.